When the application starts, the personal paper broker has no account. The brokerage toolbar is meant to show the default account's name when it loads, so at first it has nothing to show. A fresh user gets no usable paper account until they make one by hand. Paper trading should be ready out of the box, with a default account funded with some starting cash. Also, an account the user adds from the portfolio window should become the default one. That way orders go where the user expects.

In its constructor, CBrokerManager registers the personal paper client under PAPER_BROKER, plus the lab-mode and game-mode paper clients, and then builds the lab and game controls. Nothing gives the personal paper client an account. Its DefaultAccount is probably Nothing on a first run, and the toolbar has no account name to show. The portfolio window's cmdAddAccount_Click also passes False for what looks like the make-default argument of AddAccount. So even an account the user adds by hand does not become the default, and the order button keeps targeting nothing, or the old default.

I'll make sure an account exists right after the lab control is built, before the game control. If the paper client's DefaultAccount is Nothing, I call AddAccount with a fixed name, "Paper Account", 100000 in starting cash, and True so it becomes the default. Both values get private constants. The check matters: the brokerage DB probably keeps accounts from run to run, and a user who already has one, or who picked another default, must not get a duplicate or have their choice reset. I leave the lab and game paper clients alone, since their controls handle their own state. AddAccount's error goes into a local sError and is not surfaced. A failure here should not stop the manager from starting, though it leaves the toolbar empty as before.

In frmPortfolio, the add-account button should pass True so a new account becomes the default, and its header comment should say so. The test should assert that a brand-new CBrokerManager's DefaultBroker has a non-null DefaultAccount before any window opens. It should then still check that an order placed from the portfolio window shows up as a position.